Querying a refund by a refund number that was never issued, against an order that really was paid and refunded, should be refused rather than answered. The caller should get the refund error code with "REFUNDNOTEXIST", so clients cannot mistake an unknown refund for the existing one.

In the refund-query dispatch, the unionpay branch calls UnionPayService.UnionPayRefundQuery with platformOrderCode twice: as the second argument and again as the fourth, next to refundOrderCode. I haven't confirmed what the fourth parameter means inside the service and still need to look. My guess is that it lets the lookup match on the original order. If so, a made-up refund number on a refunded trade probably still finds the real refund. Passing an empty string in that slot should leave refundOrderCode as the only thing that identifies the refund. I'll keep the second argument and payAmount as they are. The gznxpay branch has its own commented argument order, and I'll leave it alone.

The existing test covers an over-refund and a query for an unknown order. I'll extend it to pay an order, refund it and expect "100", then query with a fresh refund number. That query should return CODE_REFUNID_ERROR with result_desc "REFUNDNOTEXIST". The test name should also say that unknown refunds are refused.